The rain data time-interval check measures the series span from zero instead of from the first time value. As a result, series that do not start at zero are judged wrongly. Valid evenly spaced data gets rejected, and bad intervals can slip through. The check should measure the span as the last time minus the first time.

Right now the validator takes the last entry of `times` as `duration` and tests two things. It checks that `RainDataFileType_TimeInterval` is not larger than `duration`, and that `duration % intervalRounded` is exactly zero. The existing comment admits it measures from zero rather than from `times[0]`. The error text key is "NonEvenIncrementEndMinusStart", though, so the intent is clearly end minus start. With a nonzero start, for example data running from 600 to 4200 s, an interval of 900 divides the 3600 s span evenly. It is still rejected, because 4200 % 900 is not zero.

I'll substitute `duration - times[0]` in both comparisons. I'll keep `duration` itself as the last time, because it also feeds the formatted values passed to the message, probably including `sdurationInView`. I'll also update the comment. A zero start behaves exactly as before. A test should cover that offset-start case passing, a case where end-minus-start is not a multiple failing, and an interval larger than the span failing.